Citybus (CTB) routes have no stop lists today. When a CTB route is requested, its route-stop data comes back empty, because only GMB, KMB and LWB are handled when stops are loaded and filtered by direction. In addition, the URL builders send plain KMB and LWB requests to the citybus host. CTB stops should load and split by direction the way the other operators' stops do, and each operator's requests should go to its own endpoint.

At present, ToPrivate in ReaderHelper picks records by operator. GMB records are matched on the dir field, KMB and LWB records on bound, and for any other company routeStops stays null, so nothing is added. The caller that loads route-stop files also switches only on GMB, KMB and LWB, and the filename builder gives CTB no route-stop name. CTB stop records carry their direction in dir, as GMB's do, so I add CTB next to GMB in both branches: the one that keeps records equal to the requested direction, and the one that keeps records whose direction is known but differs from it. Records with a blank or unknown direction are still dropped. I also update the doc comment.

The loader handles CTB alongside KMB and LWB through GetRouteStopsFileNew, and the filename builder adds CTB to the RouteStops/StopsAdvance case. The URL helpers now test for KMB and LWB explicitly instead of `(int)id == 256`. Nothing else changes ReaderHelper's instance state, so I make it static and turn To into an extension method for nicer call sites. Some parameters elsewhere get renamed (reverseInOutBound, destToOrig) for clarity. A test should check that CTB stops with inbound, outbound and blank dir values split correctly for both the same-direction and other-direction cases. It should also check that KMB and LWB URLs use the KMB host.